Downloads that fail once but then succeed on a retry are still logged and treated as failures. Also, code that runs when all downloads finish sees stale download counters. A task should count as failed only when every attempt fails, and counters should be reset before the all-done notification goes out.

In the DownloadTask retry loop, `error` holds the last exception from a failed attempt. When `downloadConfig.processDownload(download)` later succeeds, the loop sets `attempts` to 0, but `error` keeps its old value. So the `error != null` check after the loop logs it with `UnityEngine.Debug.LogError` and takes the failure path even though the download worked. The comment there even describes this behaviour. The simplest fix is to clear `error` in the same success branch that resets `attempts`. That way the existing check means "all attempts failed", and I update the comment to say so. I prefer this to adding a separate success flag, because the post-loop logic already keys off `error`.

Separately, `fireDoneAllDownloads` calls `resetDownloadCounters()` only after invoking `__onDoneAllDownloads`. Any handler that starts new downloads, or reads the counters, therefore works on stale values, and a reset that comes after the handler could wipe out counts for work the handler just queued. Moving the reset before the callback fixes that. Tests should cover a fail-then-succeed sequence that does not end in the error path, an all-fail case that still does, and a done-all handler that queues a download and sees freshly reset counters.